The hall's chat only gets linked to one in-room panel, picked by `runner.NewSet`. The panel for the other set keeps no chat link, so room chat does not reach it. Each in-room panel that the hall wiring finds should get the chat and its room send channel.

Right now the code looks up both `InRoomController` and `NewInRoomController`. Then it sets `chat.inRoomController` or `chat.newInRoomController` by `runner.NewSet` and nulls out the other. Only the controller it keeps gets `chatController` and `roomChatController` set. So whenever both panels exist, one of them is left with no chat and no room send controller. That gating is the cause. I will drop it and key on presence: if `wire.Find` returns a controller, link it both ways, and leave a missing one as null. A null check is enough for the case where one panel is absent, and it avoids guessing which set is active.

The shop wiring also needs `btn_leaveRoom`, which comes from the `btn_exitRoom` of the matching in-room controller. I am wiring that in the same pass. Any code that reads `chat.inRoomController` or `chat.newInRoomController` as a signal for which set is active probably needs a look, because both can now be set. A test should check that each controller found has its `chatController` set to the chat and its `roomChatController` set to `chat.roomChatSendController`. It should also check that an absent controller stays null and does not throw.